The generator that writes MultiColumnComboBox code and select forms has three problems. The helper block that relocates a combo box inside a tab page builds the control name from the selected table name instead of the combo box's own name, so the statement copied to the clipboard, and the message telling the developer what to replace, point at the wrong control whenever the two names differ. For tables without an "active" field, the generated filter code selects on an empty column name and fails at runtime. The select-form dialog is also never released after use. All three should be fixed.

In the block that emits the relocation helper, the generated code builds NewMCBLocation as "this.mcb" plus this.TabelNaamSelected, casts it to Edneeis.Controls.MultiColumnComboBox, and indexes the parent's Controls with "mcb" plus the same table name. It then copies that to the clipboard and shows a ZendatixMessageBoxNew telling the developer which line to replace. The combo box field, though, is probably named from NaamMCB, which is already in scope there and need not match the table name. When they differ, the pasted line references a field that doesn't exist and the message names a line the developer can't find. I'll use NaamMCB in all four places: both halves of NewMCBLocation and both names in the message text. The table name still matters elsewhere, for the DataTable and DataRow variables, so I'll leave those alone.

The second problem is in the MCBCode builder. After copying pubdt into dt plus the table name, it always emits an "if (AlleenActief == true)" block that calls Select with ActiveFieldName followed by " = true". If the table has no active flag, ActiveFieldName is probably an empty string, and the filter expression becomes " = true". That isn't a valid DataTable expression, so the generated form would probably throw as soon as AlleenActief is true. I'll put the whole emission of that block, including the closing braces, inside a check that ActiveFieldName is not empty. I considered emitting the block anyway with a harmless condition, but leaving it out entirely is cleaner. The AlleenActief parameter becomes unused in that case, which is harmless. I need to make sure the braces I add in the generator close after the generated block's final "}", so the emitted code stays balanced.

Third, frmZendatixGenerateSelectForm is a dialog instance that is never disposed. The method has two exits. One is the early return of an empty string when pubNaamSelectForm is empty, which GenerateSelectForm2023 treats as a cancel. The other is the normal return after the closing braces. I'll call Dispose right before each return. A using block would be tidier, but it would require re-indenting the entire long body, and there are only two exits, so explicit calls keep the change small.

For edge cases: disposing the dialog must come after its last read. In the cancel path that read is pubNaamSelectForm. In the normal path I need to confirm that nothing after the last Letterlijk.Append still reads public fields from the form. Reading a public field after Dispose would probably still work, but I don't want to depend on that. For the NaamMCB change, I should check that NaamMCB holds the bare suffix without the "mcb" prefix, since the string literals add it again.

Nothing outside this method set needs to change. The emitted code is text, and callers receive the same kind of string as before.

Tests should generate code for a table whose combo box name differs from the table name and check that the clipboard statement and message use the combo box name. They should also generate for a table with no active field and check that there is no Select on " = true" and the output still compiles, and do the same for a table with an active field and check that the filter is still emitted. Finally, both the cancel path and the normal path should be run to confirm that the dialog is released.